The invoice generator that builds an NF-e from a fiscal receipt (GerarNFeUsandoCupomVenda) no longer builds against the current data layer. It still imports the old SiAutenticacao and SiUtil namespaces, and its product list type is ambiguous. It also matches products by barcode, but the receipt's codigoProduto holds the product's own code, so invoice lines can fail to find their product. The method should compile on the DraleRio models and match receipt lines to products correctly.

Right now GerarNFeUsandoCupomVenda takes a List<Produtos> and, for each receipt item, finds the product with listaProdutos.FirstOrDefault(i => i.codigoBarras == item.codigoProduto). If no product matches, prod is null and the following lines throw, as the existing comment warns. The file also imports SiAutenticacao.Dados.Autenticacao, its Modelo, and several SiUtil namespaces (CertificadoDigital, ClassesBase, DadosBancarios, Excecoes, INPI). These belong to the old stack the rest of the NFe generators are leaving.

I'm dropping those imports. Because more than one namespace can supply a Produtos type, I'm qualifying the parameter as List<DraleRio.Models.Produtos>. The sibling generators (GerarNFeUsandoPreVenda, GerarNFeUsandoVendas, GerarNFeUsandoPreVendas) and GetNFEByCupom make the same switch to DraleRio.Models.Produtos and DraleRio.Models.Pessoa, so call sites stay consistent. Qualifying the type is narrower than adding an alias and removes the ambiguity without touching anything else in the file. For the lookup, the DraleRio model keeps its code under ProdutosBase.codigo, and that is what the receipt's codigoProduto refers to. The predicate therefore becomes i.ProdutosBase.codigo == item.codigoProduto. I'm also updating the comment so it no longer says barcode.

The null-product case stays as it is. Nothing matching still leaves prod null so the following lines throw, and the lookup itself throws on a product whose ProdutosBase is null. Any caller passing barcodes in codigoProduto needs a look. A test should build a receipt item whose codigoProduto equals a product's ProdutosBase.codigo but not its codigoBarras, and check that the resulting NFE line carries that product with item numbering starting at 1.